When every pip placer in a group is filled, the chain gets rearranged, but right now that check fires while the placers are still being counted. The chain should be rearranged once per group, only after all of that group's placers have been looked at.

Right now, the loop over `PC.pipPlacer_1` bumps `pip_1_Counter` for each placer that meets the condition. The check `pip_1_Counter == 5` sits inside that loop. The second loop over `PC.pipPlacer_2` with `pip_2_Counter` works the same way. Because the check runs on every pass, `GI.RearrangeChain()` can fire partway through the loop. It can also fire more than once: after the count reaches 5, any later pass that doesn't bump the counter still sees 5 and calls it again. The decision should depend on the final count for the group, not on the count partway through.

The fix is to close each `foreach` first and then test the counter after it, leaving the counting itself as it is. At most one rearrange per group per call. Both groups need this, and I'm keeping them independent, so if both reach 5, `RearrangeChain` still runs twice, once per group. A test should fill exactly five placers in one group, then check that `RearrangeChain` runs once, and that it does not run when fewer are filled.